In the SwUpdateApp test class, the resource name of the v1_06 system firmware image is spelled out in full in more than one test. These tests use it as an image that is not embedded and so cannot be opened. Repeating the long string risks the copies drifting apart and hides what the value stands for. The tests should refer to it in one place, under a name that says what it is for.

The test class already keeps the v1_07 resource path in a private constant, SystemImage, but the v1_06 path is written out as a literal in two places. One is the download test, where DownloadToSystemFlash must return false and leave the flash unerased. The other is the HexFileParser test, where OpenHexFile must fail and GetNumRecords and GetNextHexRecord must return 0 with eof false. Both depend on the same fact: that resource is not embedded. If one copy is ever edited, say to fix a typo or point at another missing image, the other keeps testing something subtly different, and the two tests would no longer agree on which image is "not there".

I'll add a second private constant next to SystemImage, called NotEmbeddedImage, and use it in both places. The name records why the value is there, which the bare path does not. I'll keep it as a constant string rather than building it from SystemImage by swapping the version, because a computed name would hide the exact resource path being relied on. No assertions change. The tests still only hold as long as v1_06 stays out of the embedded resources, which the constant's name now makes plain.